The shared code-helper class that the C++-to-C# translation passes lean on has opaque names. Both the class and most of its members carry meaningless identifiers, so a call that extracts a trailing comment, finds the next non-empty line, or supplies the indent string tells the reader nothing at the call site. Comments that mention these helpers are just as unreadable. I want the class and its well-understood members to have descriptive names everywhere they are used, with translation output exactly as it is now, so the converter becomes easier to read and maintain.

Right now every translation pass calls into `_g1407` for small line-level utilities. These include `_g1435` as the indent unit used when tabs are expanded and when lines are inserted, `_g1447` to split a trailing comment off a line, `_g1438` to comment a line out, `_g1446` to test whether a string is a qualified name, `_g1417` to detect an octal literal at an index, `_g1484` to normalise a preprocessor directive, `_g1474` to reset state, and `_g1469` and `_g1467` to split a type name and get an element type. Neither the class nor the member names say any of this. Several comments also refer to them by the opaque names, for example "found by _g1407._g1452", so the explanations are hard to follow too.

The fix is a rename. The class becomes `CodeHelpers`, and the members whose purpose is clear from their callers get matching names: `Indent`, `ExtractComment`, `CommentOut`, `IsQualifiedName`, `IsOctalLiteralAt`, `NormalizeDirective`, `Reset`, `SplitTypeName` and `GetElementType`. `_g1475`, `_g1466` and `_g1418` stay as they are for now. Their call sites, which take a `ref` string and, for `_g1418`, a rank, don't tell me enough to pick an honest name, and a wrong name would be worse than an opaque one.

Two members, `_g1452` (two arguments) and `_g1454` (three arguments, the last a bool), are both used to find the next non-empty line index from a starting position. I intend to give them the same name, `GetNextNonEmptyLineIndex`, as overloads. Their arity differs, so there is no ambiguity. The two-argument form is probably a convenience over the flagged one, but I need to confirm in the class itself that the signatures really line up before merging the names. I considered keeping the old names as forwarding aliases so the change could be staged. I'm not doing that because it would leave two names for each helper and people would keep using the opaque ones.

The call sites are spread across several files: this line-processing pass, the declaration and property-wrapper code that builds nested blocks out of repeated indent strings, the block-tracking and static-local handling, and the indexer/type-info code that splits type names. All of them have to move in one step or the build breaks. Comments that name the helpers need updating as well. That covers the include-guard note, the next-line note before the join/split logic, the worked brace-split example, the initial-value note in the declaration code, and the doc comment on `_g1693` that cites `_g1467`. After the change a search for `_g1407` across the project should find nothing.

On edge cases, this is a pure rename, so behaviour has to stay byte-for-byte the same. I need to be careful with `Indent`. It is concatenated many times, including doubled, in the generated property bodies, so it must keep exactly its current value and kind of member. The overload merge is the one place where a call could silently bind to a different method if a literal argument happened to convert. Every former `_g1454` call passes an explicit bool and every former `_g1452` call passes two arguments, so overload resolution should map each call back to its original target.

For testing, the project has to compile cleanly. Beyond that, running the existing translation samples before and after should give identical output. The samples worth checking are the ones with tab expansion, brace splitting, include guards, static locals, octal literal warnings and array/indexer type handling, because those paths use the renamed helpers most.